On client portal pages, a client with a multi-commodity contract (one electricity part and one gas part) can get the wrong contract's data. When the gas part comes first in the pair and they choose gas, or the electricity part comes second and they choose electricity, the page loads the other commodity's contract. The radio button shows the right type, but the details below it belong to the other supply. Whichever type the client selects, the page should load the contract of that type, so what they see matches their choice.

Each place on this page that resolves the selected contract of a multi-commodity pair works through a chain of else-if branches. Each branch tests `CommercializationTypeCode` on one element of `multiCommContract.ContractELAndGN` against the requested `contractType`, then calls `GetContractByContractIDAndClientID` with a contract number from that list. Two of these branches are wrong. The branch that matches `ContractELAndGN[0]` being "GN" with a "GN" request passes `ContractELAndGN[1].ContractNumber`. The branch that matches `ContractELAndGN[1]` being "EL" with an "EL" request passes `ContractELAndGN[0].ContractNumber`. So the code confirms that one element has the requested type and then loads the other element.

The cause is a swap of indices, probably copied from one block to the next. It shows up four times in this file: once in the block that also sets `rdbtnSelectedType`, and three times in the later handlers, which repeat the same chain. Because the radio-button selection there is right and only the lookup is wrong, the page looks correct while showing the other commodity's data. The fix is to make each of these two branches use the index it just tested: `[0]` for the "GN at position 0" case and `[1]` for the "EL at position 1" case. The neighbouring branches, such as the one testing `[1]` for "GN", probably already follow this pattern, but I still need to check each one.

I considered replacing the index-based chain with a single lookup by `CommercializationTypeCode` across the list. That would remove the chance of this kind of mismatch. But the chain is repeated across several handlers, and at least one other page uses it to pick `strPlotContractNum`. I want the correction to stay small and consistent with that page, which gets the same index swap. A broader refactor can come later if the pattern keeps causing trouble.

Edge cases: the list order is not fixed. With [GN, EL] and an "EL" request, the first GN branch fails on the type check, and the "EL at position 1" branch now loads position 1, which is the EL contract. With [GN, EL] and a "GN" request, the branch loads position 0 and no longer reads position 1 there. Lists with fewer than two entries matter, because later conditions still index `[1]`. The helper that sets up the top bar now calls `SetupMultiContract` only when `ContractELAndGN.Count >= 2`. How this page behaves when it receives a short list still needs a look.

Beyond this file, the plot page needs the same two index corrections for `strPlotContractNum`. Other pages may repeat this chain too, so I should search for the "Source GN" and "Source EL" comment pattern to find any I have not covered.

A test should build a two-element `ContractELAndGN` in both orders, [GN, EL] and [EL, GN], and request each type. In every case it should check that the contract number passed to the lookup has the requested `CommercializationTypeCode`, and that the radio button selection agrees with it. It should cover each handler that repeats the chain, not just the initial load, since the wrong index appears in all of them.